Two replacement-page tests each repeat the same four browser steps to add a replacement of "colour" by "color": clicking Add Replacement, typing the pattern, typing the replacement, and saving. Because the steps are duplicated, any change to that form has to be made in both tests and can drift between them. The setup should live in one place, so the tests read as their intent and stay consistent. No test behaviour should change.

Job63_ReplacementIsAddedEditedAndDeleted and ReplacementEditTheServerRefusesKeepsTheOriginal both open the replacements page and then run the same sequence. They click "button: Add Replacement", type "colour" into the textbox below "Pattern / Word:" and "color" into the one below "Replacement:" using the Below helper, and click "button: Save". After that they diverge. The first asserts the success message and the listed row. The second goes straight to editing.

I'll pull those four steps into a private static helper that takes the Browser. The browser start stays in each test, not in the helper. That matches how `using var b = Browser.Start(...)` is written in each test, and it keeps disposal visible in the test body. The same kind of extraction is happening in the sibling test files, for the alias free-text setup and the Person–WorksAt–Company edge import. There the helpers do start and return the browser, because the start route and the setup are fixed together. Here the start line is already a one-liner and nothing comes back from the steps, so a void helper is enough. The values stay hard-coded because both callers use exactly "colour" and "color". A parameter would suggest a flexibility nobody uses, and the helper's name and summary should say which replacement it adds.

The order of calls is unchanged, so the assertions that follow, such as "Replacement added ✔" and the "Exact Match\ncolour\ncolor\nCase Sensitive" row, should hold as before. The check is that both tests still pass unmodified in their assertions.